The consistency procedure that finds orphaned files is hard to follow because its local names mislead. The list of files older than an hour, which later get checked against the database, is named as if it held consistency exceptions. The cutoff timestamp is named as if files past it were about to be deleted. Anyone reading or changing this cleanup logic can misjudge which files are at risk. The names should say what the values are, and the procedure's behaviour and log output must stay exactly as they are.

In Process, the procedure walks each driver directory from DriverInfoHelper.drivers(). For each file it skips any whose CreationTime is at or after DateTime.Now minus 60 minutes. Every older file goes into a list of FileMetaData under the name consistencyExceptionsData. It then logs the count. If the list is not empty, it loads rows from the database, builds a set of the FileName values, and moves any candidate whose name is missing from that set into notExist. The variable fileArchiveAndNewWillBeDeleted holds the cutoff time. Neither name fits its role. The list holds deletion candidates, not exceptions, and the timestamp is only the boundary that newer files are kept behind. It does not mark files to delete.

I'm doing a pure rename: deletionCandidates for the list and candidateCutoffTime for the timestamp. The step 1 log message already says "get candidates files for deletion", so the new list name matches wording that is already in the code. I'm not pulling the cutoff out into a constant or a config setting. That would be a separate behavioural question. Here I want the semantics to stay identical, with the same >= comparison, the same 60-minute offset, the same TopDirectoryOnly enumeration and the same log text.

Every use of both identifiers in this method has to change together: the CreationTime comparison, the add, the count in the log, the Count > 0 guard, and the foreach over candidates. Both names are locals, so nothing outside the method can refer to them. No new test is needed beyond the existing ones still passing. If there is coverage, it should keep pinning that a file created exactly at the cutoff is skipped, and that only candidates absent from the database set reach notExist.